The profile summary code no longer builds against the current device SDK. The SDK now names its measurement types, start-logging options and device families differently, and this summary still uses the old names: the upper-case temperature value, the old start-option names and the UX120/UX100 families. I want the summary to build again and to produce the same lines as before for each start option, each alarm type and each device family. That means the right start text and delays, temperature conversion and units for temperature alarms, and the audible-alarm, low-battery and daily-check lines for the same two logger families.

Today the summary builder branches on three SDK enums. It compares each alarm config's MeasurementType string with MeasurementType.TEMPERATURE.ToString() to choose the unit and the Temp/RH title prefix. It switches on StartLoggingOption, using members like ON_BUTTON_PUSH, DELAYED_ON_BUTTON_PUSH, IMMEDIATELY, NEXT_INTERVAL, ON_DATE_TIME and DELAYED_NEXT_INTERVAL. It gates the per-alarm audible lines, the low-battery audible line and the daily-check line on DeviceFamily.UX120 and UX100. The SDK has renamed all three enums, so none of these references resolve any more.

The fix is a rename, so the main job is to pick the right new member for each old one and not just the nearest spelling. For the start options I match each case to the resource string it already formats. ON_BUTTON_PUSH becomes START_ON_BUTTON, which pairs with StartOnButtonPush. IMMEDIATELY becomes START_NOW, NEXT_INTERVAL becomes START_ON_INTERVAL, and ON_DATE_TIME becomes START_AT_DATE, which keeps the editable date line. The two delayed cases need care. The case that formats StartAfterDelay goes to START_AFTER_DELAY. The case that formats StartOnButtonPushAfterDelay goes to START_ON_BUTTON_AFTER_DELAY. The old member names did not line up well with those strings, so I follow the strings, because they decide what the user sees. The helper code that writes start properties already tests START_ON_BUTTON_AFTER_DELAY, and the start-option picker uses START_ON_BUTTON, START_ON_INTERVAL and START_AFTER_DELAY, which supports this mapping.

For device families I keep the summary consistent with the other code that moves to the new names. The start-option picker now checks CX400 and CX450 where it used to check the two InTemp families. The helper now uses CX400 where it used MX100Series for daily checks. So UX120 maps to CX400 and UX100 to CX450. The daily-check block keeps only the first of these, which matches the config writer, where daily-check settings are also tied to CX400. The nearby comments still say UX120 and UX100. I should probably reword them so the next reader is not misled, though the behaviour does not depend on them.

MeasurementType.TEMPERATURE becomes Temperature in four places: the unit choice, the title prefix, the default before parsing, and the limit formatting that decides between ConvertAndFormatSensorValue and FormatSensorValue. The parse of the stored type string ignores case, so it is unaffected. The equality checks against ToString() do not ignore case. With the new member name, ToString() returns "Temperature". If stored profiles carry the type in upper case, those checks would pick the percent unit and RH prefix for a temperature alarm. I need to look at what the cloud actually sends before I trust this part.

There is one more edge case. Any StartLoggingOption value without a case still adds no start line. If the SDK has added members in the rename, they fall through silently, so I should check the enum's full member list. The other call sites of these enums in the project, including the picker and the property helper, need the same renames, or the build still fails.

Tests should fix the output, not the enum names. For each start option, the summary should contain the expected resource text with the formatted delay where one applies, and the date line should be flagged as needing input when no date is given. A temperature alarm should get the user's unit and a converted limit, and an RH alarm should get percent. The audible and low-battery lines should appear only for CX400 and CX450, and the daily-check line only for CX400. A case where the stored type string differs in case from "Temperature" should be included so the unit choice is pinned down.